In the DB layer, local variables often have names that say nothing about what they hold. In GetAllVillageByDistrict, the village list is called `column`. Other data-access methods use `_ctr` or `_ActionList` for unrelated types. These should be renamed after what they hold so the code reads clearly and is easier to maintain.

GetAllVillageByDistrict creates a VillageCollection and names it `column`. It adds one FillDataRecord result to it for each row the reader returns, then returns it. Nothing else is named `column`, but a reader could take it for a database column and not the list of villages. The same problem shows up in other DB classes, where payments, logos, validation keys and signatures are all held in `_ctr` or `_ActionList`. I'll rename this one `_VillageCollection`, following the type-based names I'm giving the payment collection elsewhere.

This is a rename of a local and nothing more. Its three uses are the declaration, the Add inside the read loop, and the return, and all three change together. The method signature, the query, and the connection and exception handling all stay the same. No caller can see a local, so nothing outside the method needs to change. Behaviour doesn't change, so no new test is needed. Any existing test of GetAllVillageByDistrict should still pass once the project compiles.